The test fixtures find the bounding box of matching pixels in two places: once for GL framebuffer readback in GlFixture and once for screen bitmaps in another test class. Each has its own copy of the scan, with slightly different starting values and a different way of expressing the match. I want a single shared implementation that both use. Both must keep returning exactly the same rectangles as today, including an empty rectangle when nothing matches, so the two kinds of tests measure regions the same way.

The GL helper reads the framebuffer as RGBA bytes and walks rows bottom-up, flipping each row to a top-down y with Height - 1 - row. It skips a pixel either when no predicate is given and the pixel is near-white (all three channels above 250), or when the given predicate rejects it. Along the way it tracks left, top, right and bottom, and at the end it returns Rectangle.Empty or an LTRB rectangle whose right and bottom edges are exclusive. The Find method in the other test class does the same min/max tracking over an arbitrary area using Bitmap.GetPixel. The two differ only in how they fetch a pixel, how they express the match, which area they cover, and the initial value of left and top (Width/Height versus int.MaxValue). That initial value makes no difference, because an empty scan returns Empty before left or top is used.

I'll move the loop into a public static helper on GlFixture. It takes an area, a pixel accessor from (x, y) to Color, and a predicate that is true for the pixels to include. The GL path passes the full Width by Height area and a lambda that indexes row Height - 1 - y, so the bottom-up flip happens in one place. The default predicate becomes "any channel at or below 250", the exact negation of the old skip test. Find then becomes a one-liner passing screen.GetPixel as the accessor. I'm choosing a pixel accessor over converting both sources into a common buffer because it keeps the Bitmap path free of copying and keeps the flip local to the GL caller.

A test should check that a known shape is found at the right top-down coordinates on the GL side, proving the flip is preserved. It should check that an all-white framebuffer gives Rectangle.Empty under the default predicate. It should also check that an area with a non-zero origin only considers pixels inside that area.